When the backtester runs a strategy, the tester's account gets no asset (cross) rates from the terminal. Trades in instruments quoted in another currency, for example JPY against a USD account, convert at a rate of 1, so profit and balance figures come out wrong. The tester account should use the same asset rates the terminal's live session already has.

Right now, after the tester cache gets the asset messages copied from the source cache, the code calls CopyAssetRates(). That is a partial method declared beside the other steps "that rest on parts of the terminal not in this build". Its implementation is not part of this build, so the call does nothing and the tester cache's crossRatesCache stays empty. The server sends rates only to the live session, so nothing ever fills them for the tester. Every cross price there then falls back to 1. The fix is simple: testerCache.crossRatesCache = sourceCache.crossRatesCache. This shares the rates object rather than copying it, so the tester follows later rate updates too. I think that is acceptable, because the tester only reads rates to convert currencies. It still needs a look whether anything writes to the tester's rates.

With that in place I drop the CopyAssetRates declaration and take "asset rates" out of the doc comment's list of missing steps. For the test, Backtest015 should first wait until the live DCache gives a JPY→USD cross price that is not 1, so the rates have arrived. After the run it should assert that the "TESTER" cache also gives a JPY→USD price that is not 1.